The storage handle log manager is mostly unimplemented. Adding a log, checking whether an order may take a new log, updating, searching, and looking up a character part's account type all throw "GoldTrade step 2: Gold/Stock". The gold/stock workflow cannot record or review how orders were handled in storage. Fetching an order's handle info is also wrong: it looks up by the log's own key instead of by the order.

All six operations should work against the StorageHandleLog data, like the neighbouring stock and storage managers now do. Looking up an order should return that order's most recent log, or nothing.

Right now Add, GetPartAccountType, IsCanBeAdded, Update and search all throw NotImplementedException. GetOrderHandleInfo calls Table.Select<StorageHandleLog>(orderguid), which probably matches the log's primary key rather than its OrderGuid column, so it returns nothing or the wrong row. An order can collect several logs over time, so I query by OrderGuid, order by CreateTime descending and take the first row. I fill it with Table.Fill, and return null when there is no row.

Add and Update map directly to Table.Insert and Table.Update<StorageHandleLog>. Update needs the typed dictionary wrapped in a Hashtable. GetPartAccountType joins GameAccountPartInfo to GameAccountInfo through GuidGameAccount and reads the account's Type. When the part is unknown or the type is null, it returns -1, so callers get a sentinel instead of an exception. IsCanBeAdded treats Status -1 as void. An order may take a new record only when it has no record with Status <> -1. A voided log therefore doesn't block a retry, but any live one does.

For search I reuse the StockFilter helper that the other managers in this step use, rather than building the WHERE clause by hand here. The non-column keys are translated: StartTime and EndTime become bounds on StartTime and EndTime; OrderST and OrderET become bounds on OrderTime; StatusList becomes a Status match, probably matching any of several statuses. Results come newest CreateTime first. I still need to check how StockFilter treats keys with no mapping, presumably as plain column equality.

Tests should cover these cases. GetOrderHandleInfo returns the newest of several logs for one order, and null for an unknown order. IsCanBeAdded flips to false after adding a live log and back to true once that log is voided. GetPartAccountType returns -1 for a missing part. search honours the time bounds and StatusList.